Pressing Escape a second time closes the pause board, but the ad it brought up stays on screen. Closing with Cancel or Menu already takes it away. Escape should do the same. Separately, on the goal screen the Menu button should stay visible after the pointer passes over it and moves off.

Pose shows its ad in Awake through OmotenashiManager.instance.ShowAd(4), and its comment says PoseButton hides it on Cancel or Menu. The Escape branch in Update takes a different route. It sets Time.timeScale back to 1, plays the "Cancel" sound and destroys the board, but never asks the manager to hide the ad, so the ad outlives the screen. The smallest fix is to call HideAd() in that branch just before Destroy and extend the Awake comment to name Update on Escape. I could move the hiding into a single destroy hook, but PoseButton already hides the ad on its own paths. That would change more than this one missing path needs, and it could hide the ad twice.

In the goal test, I check that OmotenashiManager.instance.LastAd is set after the first Escape opens the board. After the second Escape the board is gone, LastAd is null and timeScale is 1. I also pin the goal screen's Menu: set Engine.MouseOver to it for one frame, clear it for another, and assert its renderer is still enabled. The hover handling behind that still needs a look.